The debugger test that builds a MainForm can hang or fail when the Studio, at startup, asks whether an earlier install's strategy list should be taken over because the registry names another one. The test has to run unattended, without that question blocking it, and keep the current list.

The test currently creates the form with `new MainForm()` inside a `using` and then calls `main.Show()`. On a machine whose registry points at another install, the constructor probably raises a modal question about taking over that install's strategy list. Nothing answers it, so the test sits waiting on the dialog. Closing the question is the same as declining, which keeps the current list, and that is what the test wants.

I wrap only the construction in `Tools.Tests.Dialogs.CloseAll` so any dialog raised while the form is built gets closed. Because the form is built inside a lambda, I declare `main` first, set it to null, assign it in the callback, and then put `main` in the `using` so disposal stays the same. I leave `Show()` and the rest of the test alone, because only startup asks this question. I should confirm that `CloseAll` runs the action synchronously, so `main` is set by the time the `using` begins. The test should pass the same way whether or not that registry entry exists.